The bounty (悬赏) task window only knows how to close itself. When the server sends the task list, reports that a task was accepted, that a new task arrived or that another player stopped one, or when a player asks to pick helpers from friends or guild mates, the window has nothing to handle it. The list, the accepted state, helper info and invite candidates never reach the screen. Starting a task should also close the window and show the player the right goal. This matters because the whole bounty and helper flow depends on it.

Right now this window class inside the AldaRix.GameEngine namespace does little more than close through CloseByPublicUI. It keeps no state about bounty tasks, invite candidates or the helper who answered a "find team" request. Network handlers and buttons elsewhere probably expect to call into it for each of those events, so I need entry points with names those callers can use. Which callers exist and what signatures they expect still needs a look before I settle on int/string parameters.

For the list itself, I keep a List of RewardTaskData that is replaced wholesale on each full update. A null list from the server should simply leave it empty rather than throw. For "task accepted" I only get a task ID, so I walk the list and set IsAccess to 1 on every entry with that TaskId. For "new task received" and "another player aborted a task" I also get only an ID, or an ID, points and a name. I could try to patch the list locally, but I don't have the full task data, and the points change is server-side. So both of those re-request the panel through GameInstance.Game.XuanShangTaskPanelInfo and let the server stay the authority. The extra round trip is the cost, and it is acceptable for such rare events.

Starting a task is a static entry, since it may be triggered when the window isn't the caller's context. It looks up the XuanShangTaskVO and returns quietly if there is none. It closes the bounty window only if it is found and open. It then hints SelfTarget when the task owner is the local role, or HelpTarget when I'm helping someone, and skips the hint when the chosen text is empty. This needs XuanShangTaskVO.GetXSTaskVO and both target fields to exist in the config layer, which I should confirm.

Invite candidates are kept as role ID to name, so duplicates collapse naturally. From friends I take only FriendType 0 entries with OnlineState above zero, and tolerate a null FriendDataList. From guild members I take online ones and exclude my own RoleID so I can't invite myself. Helper info stores category, level and name, with a null name turned into an empty string before formatting "name LvN".

Display is deliberately thin: a count label, a helper label and a newline-joined invite label built with a StringBuilder. Each lookup is null-checked so a prefab without those labels doesn't break the data path. Keeping the data in public fields means a richer grid can read it later without changing the handlers. The label names TaskCount_Lbl, ZhuZhan_Lbl and InviteList_Lbl must match the prefab, which I still need to check. The new usings cover Server.Data, the framework and network namespaces, StringBuilder and generic collections.

Tests should pin down a few things:
- Passing a null list empties the task list, and a real list replaces the old one rather than appending.
- Accepting a task flags only the entries with a matching ID.
- The guild candidate list drops offline members and the local role.
- The friend candidate list keeps only type-0 online friends and survives a null list.
- A null helper name doesn't throw.
- Starting a task picks the self target versus the help target by comparing the owner with the local RoleID, and does nothing for an unknown task ID.